The RFID reader can get stuck and never listen again. If opening COM2 fails during start, the reader stays in a state where every later retry only logs and postpones. After StopListening, for example around writing a key to the EPROM, the reader stays in StoppingListening. StartListening then refuses, so listening never resumes and only retries get scheduled. Stopping also leaves any pending restart retry armed. A stopped or failed reader should be able to start listening again, so that the charging station keeps reading cards.

Today StartListeningPrivate accepts only NotListening. When the port fails to open it logs "Could not open port COM2" and returns false, but the state stays StartingListening. From then on RetryStartListening only logs and postpones, so the reader never recovers. StopListening sets StoppingListening, stops listening for tags and closes the port, then leaves the state there. The EPROM key-write path calls StopListening and then StartListening("Write key to EPROM") from its finally block. That restart is always refused and only schedules a retry, which can never succeed.

The root cause is that neither path ever returns the state to NotListening. I set it back to NotListening right where the open failure returns, so a later retry tries the port again. In StopListening I keep StoppingListening while the port closes and set NotListening once Close returns. I could loosen StartListeningPrivate to also accept StoppingListening, but then the state would no longer say what the port is actually doing. StopListening should also stop a pending _restartListeningTimer, or a scheduled retry would reopen the port after a deliberate stop. The timer may be null, so I check for that first. The stale comments in the EPROM path and StopListening go, and the unused Common.Utils import can be dropped.

Tests should cover several cases. After a failed open, a retry attempts to open again. After StopListening the state is NotListening and StartListening succeeds. A retry armed before the stop does not fire afterwards. The EPROM write path resumes listening if it was listening before.